The add-in has no way to read the Act! document ID of the active Word document. That ID is the value of the document's Act! template variable. Commands that must tell which Act! document is open need it. Without it they cannot tie the open letter to its Act! record, and they cannot react when no ID is present.

The code already has helpers that work with Act! document variables, such as ActDocumentVariableExist, which only answers whether a named variable exists. Nothing hands back the value of the template variable named by AddInRes.constDocVariableACTTemplate. I am adding a Try-style private function. It takes the Word application and returns the ID through a ByRef string. It fails only when there is no application or no active document, so the caller can tell "no document" apart from "document without an ID". In the second case the ID comes back empty and the result is still True. The name match ignores case, like the existing variable checks probably do. It uses the same GoTo CleanUp layout as the rest of the file.

Callers still need a look so that they use this function. Tests could add an "ACTTemplate" variable with a value and check that the value is returned. They should also check that a document without that variable gives an empty ID but still succeeds.